Right now the ability buy window lets players buy up to 10 charges of any ability, including ones with no use limit (use limit -1), such as Artillery Strike. That spends credits or cores on charges that mean nothing. The window should offer no charges for unlimited abilities, so buying one costs nothing.

Today initialize_ability_buy_window prices a charge by the ability's cooldown. That is abilityCD credits, or one core per 10 rounded up. It always sets maxAbilityCount to 10, so the slider can pick up to ten charges whatever the ability is. An ability whose abilityUseLimit is -1 already has no limit, so buying charges for it only costs currency. The smallest fix is to make the cap depend on the limit: 0 when abilityUseLimit is -1, and 10 otherwise. I prefer this to hiding the buy button elsewhere because the slider, the count text and the cost text all probably derive from maxAbilityCount. That still needs a check, along with how a zero max is handled when the slider is set. I also update the comment on the method.

The test should open the buy window for the unlimited ability and check the following. The count shows "0". With the slider moved to 0.5 the cost text still shows "0". Pressing BuyWithCurrency leaves the credits the same, and abilityUseLimit stays -1. The existing multi-buy test now has to select ability index 2 explicitly before buying, since the selection may otherwise be left on the unlimited one.